When the program connects through a web service, the start-up messages still talk about "database X on server,port". That names a target that was not used, which misleads anyone reading the log. The success and failure messages should name the web service when one is configured, and the database and server otherwise.

Today the program builds Server from S("Server") and the port, which comes from the setting or, failing that, from the port file. It then calls Connect with the database, user, password and S("WebService"). Both the error line and the success line are hard-wired to "database " & S("DataBase") & " on " & Server. Connect receives the web service setting, so when that setting is non-empty the connection probably goes through the service rather than straight to SQL Server. The message then describes the wrong path.

I'll work out the target description once, before the call: "the web service …" when S("WebService") is not empty, and the old database/server wording when it is empty. Both messages then use it, so they cannot drift apart. Keeping one shared phrase is better than branching inside each WriteLine. The empty-string test should match the condition that decides whether the web service is used. Connect's own logic still needs a look to confirm that. A test should set WebService and check that both messages name it, then clear it and check that the original database wording comes back unchanged.